When a control with this progress behavior is unloaded and then loaded again, for example by switching tabs, its progress key is never registered again, so the progress bar stops updating. It should re-register on every load and clean up on every unload.

Right now AssociatedObjectLoaded unsubscribes itself from Loaded, registers the reporter under Key (which sets ProgressBarValue), and subscribes to Unloaded. AssociatedObjectUnloaded unsubscribes itself and calls CLeanUp. After one unload nothing listens to Loaded any more, so a reload never registers again. CLeanUp probably sets _isClean and skips work once it is set. If so, a second registration would never be deregistered.

I'll keep the unsubscribe-on-Loaded guard so Key is never registered twice while live. Unloaded will subscribe Loaded again, and Loaded will reset _isClean to false after registering so the next cleanup really runs. OnDetaching must now remove both handlers before CLeanUp, since either may be attached at detach time. The comment on Loaded needs updating to say Unloaded subscribes again. A test should load, unload and load again, then check that Key is registered and ProgressBarValue updates. It should also check that each unload deregisters, and that detaching leaves no handler that re-registers.